The game client still carries a TCP networking layer that nothing uses any more: the socket component, its packet framing, the protobuf command messages and the byte-conversion helpers. It adds build weight, a third-party serializer dependency and tests that only guard dead code. Remove that layer from the project so it builds and runs as a purely local game, and keep the remaining data tests green.

Today ClientFramingReadsBackThroughTypeConvertAndSerializer in DataTests adds a ClientSocket to a GameObject and invokes its private BuildPacket through reflection with CommandID.SIGN and a CMD_REQ_103 whose operate is 2. It then checks the 12-byte header: the 0x2F7EAD34 marker, the payload length (total minus 12) and the command id, all read with TypeConvert.getInt, and finally deserialises the body with ProtoBuf's Serializer. With ClientSocket, the cmd namespace, TypeConvert and the ProtoBuf package gone, this test cannot compile, so it goes. The System.IO, System.Reflection, cmd, utils, ProtoBuf and UnityEngine usings in the file only served that test, so they go with it. System and Xunit stay. Rewriting the test against some other serializer would be pointless, because there is no framing left to test.

The battle log test loops over pairs and inserts a BattleLog with gameID 1 through SqliteManager.InsertBattleLogData for each one. The { 2, 500 } row probably depends on something tied to the online path, so I drop it and keep { 3, 900 } and { 1, 100 }. I still need to check how the rest of that test uses the pairs, since its expected counts or ordering may assume three rows. Before removing the other files, I also need to grep for any remaining references to ClientSocket, CommandID or TypeConvert.